The settlement views compare `room_Type` against bare numbers: 5 for friend rooms, 4 for championships, 1 for speed rooms. Comments such as "room type 5" stand in for real names, which makes the share-panel, friend draw and "挑战" label rules hard to read and easy to get wrong. These checks should use the named room types, in every settlement view, with no change in behaviour.

This settlement view reads `GameClient.GetCurGameRoom()` and compares `room_Type` with literals in several places. It returns early before the share setup when the room is missing or the type is 5. It skips the match share path when the type is 4. It sets the "挑战" prefix on the logo label when the type is 1. It routes to `Prog_ShowFriendLiuJu` when the type is 5. The meaning of these numbers lives only in comments, and the other settlement variants repeat the same literals. I will replace each literal with a cast of the named room-type enum: Friend for 5, Championship for 4, Speed for 1. That matches how the code already casts `RALREVANPlayerSite.MySite` for seat checks. It keeps `room_Type` an int and leaves its other uses as they are.

The key point is that the enum values must equal the old literals exactly. If they differ, friend rooms would start getting share panels, or championships would reach the match-rank share path, and nothing would fail loudly. I'll confirm the enum definition before making the edit. I'll also reword the comments that say "type 5" or "type 4" so they name the room kind instead of a number. The same substitution has to go into each of the parallel settlement views so they stay consistent. A test should pin down, for each room type, that friend rooms skip sharing and take the friend draw path, that championships skip the match share, and that only speed rooms get the "挑战" prefix.